The partners (line-up) screen test checks that a general can be placed and that the slot's avatar updates. It never checks the bonds panel. That panel should list only the bonds the current line-up actually completes, and it should update once a general who completes a new bond is placed. Without a check, a wrong or stale bond list goes unnoticed.

The existing test opens the partners screen from the team view and clicks the first avatar slot. It picks a general, then asserts the slot shows SpriteFatter rather than SpriteAdd and that general 11's pos becomes -1. Nothing in it looks at the bond list under PanelMove/Items on HRSceneFatter. The starting line-up is 关羽 and 赵云, so b_military_fetters_tb says 五虎上将 should already show. 桃园结义 also needs 张飞, so it must not show yet.

I'll add a constant for the bonds path and dump it before the slot is filled. That dump should contain no 桃园结义 and should have 五虎上将 at row 0 in LabelFettersName1. A third check after the swap should show that 桃园结义 now appears. That pins down both parts: the list is filtered to bonds that are actually complete, and it refreshes after a change. I'm matching on the dump text so the test tracks the real UI rather than server state. The exact row index is only pinned for the first bond. Positions after the refresh probably depend on table order, so there I only check the label.